The preference loaders in GameManager (LoadCurrentWorld, LoadUseAds, LoadUseHeyZap, LoadLikedFB, LoadUseMusic, LoadUseSound) each store the parsed value in a throwaway local and then return it. That adds noise to otherwise one-line accessors. The main-menu quit dialog also passes its icon type as `default(NativeToolbox.DialogKit.DialogIconType)`, which hides which icon the dialog actually gets. The wanted result is shorter loaders and a quit dialog that names its icon outright. What each key returns and how the dialog behaves must stay exactly as it is now.

Each loader reads a PlayerPrefs entry, either GetInt for "CurrentWorld" with a default of 1, or GetString passed through Boolean.Parse for "AdFree", "Heyzap", "LikedFB", "Music" and "Sound". The result goes into a local such as useAds or pLiked and is returned on the next line. The locals carry no information the method name doesn't already give, so returning the expression directly is a pure readability cleanup. The keys, the default strings ("true" or "false") and the parse stay the same. Boolean.Parse still throws on anything other than True or False, in any letter case, which the comment above LoadUseAds already notes. I keep that comment as it is.

The quit dialog in the GameState.MAINMENU branch calls NativeToolbox.DialogKit.CreateMessageBox with `default(DialogIconType)`. For an enum, default is the member whose underlying value is zero. I want to write DialogIconType.DIALOG_ICON_NONE instead so a reader sees the intent. This is only behaviour-neutral if DIALOG_ICON_NONE really is the zero-valued member. I still need to look at the DialogIconType declaration to confirm that. If another member sits at zero, the explicit name would change the icon, and I'd have to decide whether "none" was the intent all along. If the enum has no member at zero, default was passing an unnamed value, which would be an even stronger reason to name one. The dialog id "quit", the title, the message and the three button labels stay untouched.

I considered a shared helper such as a LoadBool(key, default) to remove the repeated Boolean.Parse(PlayerPrefs.GetString(...)) pattern. I'm holding off. It would widen a tidy-up into an API change. The matching Save methods probably write the same way and would want the same treatment, and none of the loaders is hard to read once the locals are gone. Nothing else needs to change, since every signature and return type stays the same.

For tests, the loaders' contract is what matters. With no stored key, LoadCurrentWorld should return 1, LoadUseAds, LoadUseMusic and LoadUseSound should return true, and LoadUseHeyZap and LoadLikedFB should return false. A value written by the matching Save method should round-trip. A malformed string should still throw FormatException. The dialog is harder to test automatically. A check that DIALOG_ICON_NONE equals default(DialogIconType) would pin down the equivalence I'm relying on.